The macro challenge progress update and the Steam stat write are harder to read than they need to be. The progress key is rebuilt inline even though a local already holds it, and the Steam result flag is stored only to be checked once. This is a cleanup, and behaviour should stay the same.

In the macro progress update, the code checks `macroChallengeProgress.ContainsKey(progressAPIName)`. The line that reads and writes the dictionary then builds `challenge.ChallengeAPIName + "_PROGRESS"` again, twice. That is probably the same string `progressAPIName` holds, but repeating it invites the two to drift apart. The guard and the assignment could end up using different keys, and the lookup would then throw or write a stray entry. I'll use `progressAPIName` throughout so one name controls both the check and the update. The min and max clamp stays as it is: progress only rises and is capped at `MaximumProgress()`.

In the Steam sync, `SetStat` returns a bool that is kept in `result` and then tested once. I'll move the call straight into the `if` and keep the same error log. The behaviour does not change. A test should confirm that progress still never falls and never goes past the maximum for an existing key.